The generic `ServiceCollection` extension on Prism's container registry names its type parameter `T1`. That name says nothing, and it shows up in IntelliSense and in docs. The parameter should get a descriptive name that tells callers it stands for the container registry type. How the method behaves must not change.

The extension method takes any `IContainerRegistry` implementation and returns that same type, so calls can be chained. It builds a fresh `Microsoft.Extensions.DependencyInjection.ServiceCollection` on each call and hands it to the action. The generic parameter is called `T1`, which reads as if there were a `T2`. It also tells readers nothing about the constraint. Renaming it to `TContainerRegistry` follows the usual .NET rule of naming type parameters by role with a `T` prefix. That makes the signature explain itself and lines up with the `containerRegistry` argument name.

Callers almost always let the compiler infer the type parameter, so the rename should not affect call sites. Code that passes the type argument explicitly still compiles, because only the name changes and not the number of parameters. The where-clause, the return type and the `this` parameter all have to use the new name together. Existing tests that chain calls on a concrete registry should still pass unchanged. No new test is needed, but one could confirm that the returned instance is the same object passed in.